When the message store asks for input or a confirmation and something answers right away, while the request is still being sent, the caller hangs. It keeps waiting for a second reply that never comes. A reply can also be picked up before it has been stored. Any reply, however quickly it arrives, should end the wait, and the caller should get that reply's value.

Both request paths in the message store work the same way today. They set the caption and type, call NotifyColleagues with "MainMessageServiceRequest", then set _waitingForResponse to true and poll with Task.Delay(5) until it is false. If a subscriber answers synchronously inside NotifyColleagues, OnMainMessageServiceResponse clears the flag first. The code after the send then sets it back to true, so the loop spins forever. The handler also has its own ordering problem: it clears the flag before it assigns Response, so a poller can resume and read the old value.

The fix is to set the flag before sending and, in the handler, to store Response before clearing the flag. I prefer this over a TaskCompletionSource-style redesign because it is the smallest fix and keeps the existing polling structure. The flag is probably still a plain field. Whether it needs volatile for cross-thread visibility should be checked, but that is a separate issue. The same three fixes apply to the WPF store. A test should subscribe a handler that replies at once, call SetInputRequestMessage, assert that it completes within a timeout, unregister the handler, and then check that Response holds the reply.